The settlement (jiesuan) screen code for the fast game mode in DDZ.UI does not build. It refers to named constants for the report table type, the companion popup bundle types and the WeChat J-coin user states, and the build cannot resolve them. It also calls `RoleController.PlayLose` in a form that does not match the method. Sibling settlement views have the same kind of trouble. The screen needs to compile again and keep its current behaviour: the same report table type, the same popup for each bundle type, and the same tip filtering by user state.

In its report button handler, the settlement view sets `ReportMgr.tableType` from `(byte)DDZLogicFrame.RoomType.GoFastBn`. When a result arrives, it picks a companion window by comparing `result.bundleInfo.bundleType` with `GoFastContrlMgr.GoFastGameBundle.appInfo` and `unicornInfo`. It filters the J-coin "pop_order" tip against `UIWXJBGiftMgr.UserState.notUse` and `used`. It gates the first free-grant tip on `UserState.overduy`. For a losing seat it calls `roleController?.PlayLose()` with no argument. These references are probably what breaks the build. Either the named members are not declared where the code expects them, or `PlayLose` now requires a parameter.

The values these names stand for are the ones the rest of the system already works with. For this mode the report table type is 11. Bundle type 0 opens `UIMianshuGoFastView` and 1 opens `UIResurgenceGiftCViewGoFast`. For user state, 0 and 2 are excluded from the pop_order tip and 1 is the overdue state that allows the free-grant tip. The sibling views are being fixed the same way. Their report handlers set `tableType` to their own numbers: 12, 3, 7, 5, 4 and 9. Other calls are being made explicit too, such as the quit-room event argument and the decoration kind. So I am writing the numbers directly at each use site. `PlayLose(0)` passes the value the method now takes.

I could instead declare the missing enums so the names resolve. That means guessing type names and where they live. It would also leave this file out of step with the siblings, which all use literals. Since the numbers are the contract with the server and `ReportMgr`, literals at the call sites are the smallest change that keeps behaviour identical. The comments still explain what each branch means, so the intent is not lost.

Some edge cases need care. Literal 11 must fit `tableType` without the old byte cast, and 0 and 1 must compare cleanly with whatever numeric type `bundleType` and `userState` have. The user-state condition must keep its exact shape: both `!= 0` and `!= 2` must hold. The free-grant check still requires `isFirstAddCoin == 1` and `!ReplayManager.isReplay` together with state 1. Bundle values other than 0 and 1 open neither of these two windows, and that stays true. I also need to look at whether other callers of `PlayLose` or these constants elsewhere need the same treatment.

A test should pin down a few things. The report button sets table type 11 before it opens `UIReportGameWinView`. Bundle type 0 and 1 each open their own window. A pop_order result with user state 0 or 2 gets no J-coin tip, while other states do. The free-grant tip appears only for state 1 on the first coin grant outside a replay. The losing seat still plays the lose animation and a random lose voice.